When the settings file can't be written, for example because another process has it locked, saving settings silently does nothing. The save steps then carry on as if they succeeded. A failed save should be reported to the caller so it can stop and show a config-update error, instead of leaving stale settings unnoticed.

Right now `UserModel.SaveToGlobal` returns void. It opens a `StreamWriter` on the settings path inside a try, and the catch only calls `ex.Message.ToString()`, so any write failure vanishes. That catch's own comment admits the caller gets no signal. The writer also isn't disposed when `WriteLine` throws, which can leave the file handle open. The cleanest fix within the existing shape is to make the method return bool: false from the catch, true after a successful write. Throwing instead would break every existing caller. I'll wrap the writer in `using` as well.

The two save steps that set `DatabaseSetting` and `HttpSetting` need to assign the result to `done` and call `ErrorHandle(RetCode.Error_Failed_Update_Config)` on failure. Other `SaveToGlobal` call sites probably ignore the result and still deserve a look. The test should save once, then hold the file open with `FileShare.None` and assert the next save returns false. After releasing the handle, it should check that saving succeeds again and that `LoadFromGolbal` reads back the new value.